Smart pricing (智能组价) runs straight away with no chance to choose its options, and once it has filled rations into the bill items nothing can take them back: Undo does nothing and the user has to delete the rations one by one. The action should open its options window first and do nothing if the user closes it without confirming. When it does fill rations, the project should be recalculated, and one Undo should remove all those rations and recalculate again. The action also needs to work against the workspace's current document rather than its older document wrapper.

Right now the action checks the product file against workspace.WorkSpaceDocument.SourceFileFullName, logs, asks the user to save, builds a background recalculation workspace from that same path, and runs Start against workspace.WorkSpaceDocument.XiangMu. It always returns null, so nothing goes into the history. Elsewhere in the workspace helpers (GetXmFx, for example) the project is reached as workspace.Document, and the product-file path now comes from EpAppPaths.GetProductFilePath. So I will switch every WorkSpaceDocument.XiangMu use to workspace.Document and every SourceFileFullName use to Document.FileName: in the product-file check, in BuildWorkSpace, in Start, in the appendix lookup, in AutoComplete, QdMaster, AddXmItemProcessHistory and in the creation of the self-defined stock rows. The meaning of each check stays the same.

The options window goes right after the product-file check and before Log() and the save prompt. If the product file is open the user is told so and the window never appears. If the window is closed with anything other than OK, the action returns null before logging, before the save prompt and before any work. On OK I store frm.Params on the workspace under "智能组价" with SetTagThrityValue. Start and the background service can then probably read the chosen options from the workspace without extra parameters being threaded through. I wrap the form in a using block so it is disposed on both paths.

For undo I could keep a snapshot of the whole project, but a pricing run adds rations under bill items. So the smallest undo is to remove exactly those rations. After the background work finishes I call TakeLocalCompositionFilled to get the (parent, ration) pairs that were put in. If there are none, I return null as before, so an empty run leaves no history entry. Otherwise I run Calcer.CalcProject(true) so the totals show the new rations. I then return a WorkspaceHistoryMemento whose undo removes each ration from its parent's XmItems and recalculates. All rations come back out in one step, which is what the user expects from one action.

Two smaller things have to fit the model. Fxgc.Id is a string now, so the default 分项 read from "默认组价分项" parses the stored number and turns it back into a string. That also drops stray forms such as leading zeros. CompositionQueryModelBaseComparer also has to compare bill items: two items count as equal when their QueryModel values match on Id and TaoMdIdx, and the hash comes from the query model. I define Equals to return false for the very same reference, to tell an item apart from another item that repeats it. Hash-based collections expect an item to equal itself, though, so I still need to check each place this comparer is handed XmItems and make sure it behaves as intended there.

An edge case: a ration that was filled and then moved or deleted by hand before Undo. Remove on XmItems then simply finds nothing under the old parent, and the recalculation still runs. I also leave the existing exclusions in Start alone: rations under "砼稳添加" sources, the exact-match early return, and the SsIsZd flagging.

A test should set up a history project saved in the history data folder with a bill item carrying rations. It should open a new project with a 分项 whose bill item has the same key but no rations, and run the action with the options confirmed. It should then assert that the rations were filled and the project recalculated. After one Undo the bill item should be bare again and the totals back where they were. A cancelled options window should change nothing and add no history.